DriveOffscreenAndRelease can throw a null reference when it checks whether it is running on the driver's task, because by then Driver may already be cleared or released. The method should finish its cleanup without crashing, and should still yield only when running on the driver's own task.

DriveOffscreenAndRelease hands the car and its Driver to CarNpcManager.Singleton.DriveAwayInNpcCar, then does further work. That work probably destroys or releases objects, which is why a later comment says the method yields once so destroyed objects are handled. At the end it compares Driver.ObjectId with Simulator.CurrentTask and calls Simulator.Sleep(0) on a match. Driver is read again at that point, after the drive-away and release steps. By then the car has probably dropped its driver, so Driver can be null and the method throws.

I capture Driver in a local at the top of the method, before anything can clear it. The yield check then uses that local and also tests it for null. Re-reading Driver with a null check would avoid the crash, but it would quietly skip the yield even when we really are on the driver's task, which is the case the yield exists for. The captured reference only supplies the ObjectId for the comparison, so it does not matter if the sim has since been torn down. Driver might already be null on entry, and that case now falls through without yielding.

The call to DriveAwayInNpcCar is left as it is and still passes Driver. A test should check two things. The method must not throw when the driver is cleared during release. It must still call Sleep(0) when invoked on the original driver's task and not otherwise.